The team chat panel still relies on older helpers: the legacy click listener, the old chat cache, the old content filter and the old main-player accessors. The rest of the UI is moving to one shared click handler and one set of chat and player data sources, so this panel stays out of step. It may read chat history or the player's identity from a different place than other panels, and it keeps the old helpers in use. The panel should use the same shared services as the other panels, and its behaviour should not change.

Right now `PanelTeamChat` wires its motion button, audio toggle, top bar and send button through `ClickListener.Get(...).AddClick`. It reads history from `ChatCache.allRecords` and fetches recorded audio with `ChatCache.GetAudioData()`. It cleans outgoing text with `GameUtils.FilterContent`, and it builds the outgoing `Message` from `MainPlayer.Id` and `MainPlayer.Info`. Other panels such as the guide settings, unban-chat and team item renderer are moving to `UGUIClickHandler`. The unban-chat panel and team item renderer also take the player from `PlayerSystem.roleId` and `PlayerSystem.roleData`. Until this panel follows, it keeps the old helpers alive and may show chat or send identity data that differs from what the rest of the UI sees.

I'll swap each dependency for its shared counterpart. Clicks go through `UGUIClickHandler.Get(...).AddClick` with the same delegates. History and the latest record come from `global::졶.ChatHandler.allChatList`, whose namespace name is unclear to me but is the shared chat store. Recorded audio comes from `GetRecordAudioCache()`, filtering goes through `Common.WordFilter.ReplaceWord`, and sender fields come from `PlayerSystem`. I thought about wrapping the old calls in a small adapter instead. That would keep the legacy types as a second path, which is exactly what we want to retire, so a direct swap is cleaner. The `PressListener` wiring on the audio action button stays as it is, since nothing here asks for it to change.

The risky spot is `OnNewChatMsg`. It ignores the record passed in and shows index 0 of the cache, so it only works if new records go at the front. I need to confirm that `allChatList` keeps the newest-first order `ChatCache.allRecords` had. If it doesn't, the panel will show a stale message. `showAllChat` snapshots the list with `ToArray()`, which still works on the new list. I also need to check three things: that `GetRecordAudioCache()` returns the same just-recorded buffer the send path expects, that `ReplaceWord` filters as strictly as the old filter, and that `PlayerSystem.roleData.level` and `name` are filled in by the time chat opens.

Other panels are being migrated in the same sweep, so any remaining `ClickListener`, `ChatCache` or `MainPlayer` users elsewhere probably need the same treatment before the old types can go. A test should check several things:
- The send button produces a `SmallTeam` message carrying `PlayerSystem.roleId`, the role's name and level, and filtered content.
- A new incoming message appends the newest record.
- Opening the panel shows the full history.
- Each wired control still fires its callback.